Reloading a column/list definition into the same program-list object leaves state behind from the previous load. The fixed-column count, the excluded-column count, the "normal column found" flag, the column list, the variable positions and the column-key indices such as file name, length, offsets, mirror, timer and the mod slots keep their old values. A second load can therefore work with stale columns or keys that no longer exist. Separately, reading and writing column widths in the current user's registry opens a chain of keys that are never closed. Every load should start clean, and the registry handles should be released.

The reset block near the top of the loading routine already clears a few things: `_enablePieceRotation`, `_hideListRepetitions` and `_colPosInfo`. Many other fields that the same load fills in are left alone. These are `_fixedColCount`, `_columnExcludeCount`, `_normalColFound`, `_lstColumns`, `_varPosition`, the whole family of `*ColKey` indices and `_mod0` through `_mod7`. If the definition is loaded twice, columns probably accumulate in `_lstColumns`. Also, a key index found in the first file survives into a second file that lacks that column. So code testing something like `_mirrorColKey` would act on a column that is not there.

My fix is to reset all of these next to the existing resets, before the `try`. Collections get `Clear()`, counts go to 0, the flag goes to false, and every column key and mod slot goes to -1. I am assuming -1 is the "not present" sentinel the rest of the class checks against. I still need to confirm that against the field initializers and the places that test these keys. If any key defaults to something else, I must match that value rather than impose -1. Resetting in one place, rather than creating a fresh object, keeps callers that hold a reference to the list working as before.

In the width-reading routine and in `WriteColWidthToReg`, the key path Software → "T.P.A. S.p.A." → application → "Columns" is built by chaining `CreateSubKey` calls. Each intermediate `RegistryKey` is dropped without being disposed, and so is the final one. I will hold each level in its own variable inside nested `using` blocks, so every handle closes even if `int.Parse` on a stored value throws. The subkey path, the value names `colHeader` and `col`+index, and the default-width fallbacks stay the same. I will keep the existing body inside the new braces without re-indenting it, to keep the edit small. One edge case is `CreateSubKey` returning null. The old code would also fail there, so the behaviour does not change.

A test should load one definition and then a second one with fewer or different columns into the same instance. It should then assert that the column count and the fixed and excluded counts match only the second file, and that keys for columns the second file lacks are -1. A round trip writing and reading widths for a test application name should still return the values written.